When a user types into the CycleTextBox control, the typed value never reaches the control's own Text property, so any binding on that property stays stale. Only values reached by other means show up there. Typed input should flow through to Text and its bindings just as those do.

The control wraps an inner TextBox, TextContent. For its GotFocus it places the caret at the end of the text and selects everything. For its PreviewTextInput it runs TextContent_PreviewTextInput. PreviewKeyDown and PreviewMouseWheel handlers on the control itself cover the cycling behaviour. Nothing listens for the inner box's text changing. Characters typed straight into TextContent therefore update only the inner box, and CycleTextBox.TextProperty is never written. Anything bound to Text, such as order fields in the host windows, keeps reading the old value.

The simplest fix is to subscribe to TextContent.TextChanged next to the existing handlers and push TextContent.Text into TextProperty with SetValue. This catches typing, pasting and deletions, which a PreviewTextInput-based approach would miss. One concern is feedback. If TextProperty already copies its value into TextContent, that path probably writes an equal string, and equal strings usually raise no further change, but I still need to confirm there is no loop. A test should type into the inner box and check that a bound source receives the new text. It should also check that setting Text from code still works.